The model-initializer cmdlets such as Initialize-VcfCbVcenterReference declare their verb through the wrong PowerShell verb group, so the project does not build cleanly. They should declare the approved Initialize verb correctly, keeping every cmdlet name exactly as users call it today.

The Cmdlet attribute on InitializeVcfCbVcenterReference uses VerbsCommon.Initialize. In the PowerShell SDK, Initialize belongs to the VerbsData group, not VerbsCommon. That reference probably fails to compile, and the same mistake repeats across the other Initialize-VcfCb* and Initialize-VcfOps* model cmdlets. The fix is to point each attribute at VerbsData.Initialize. The resolved verb string stays "Initialize", so the public name Initialize-VcfCbVcenterReference does not change. ConfirmImpact.None and the OutputType also stay the same. I could hard-code the literal "Initialize" instead, but the approved-verb constant keeps these cmdlets consistent with the rest of the codebase and guards against typos.

The change has to cover every Initialize cmdlet together, so I need to search the whole project for any remaining VerbsCommon.Initialize. Some nouns, like VcfOpsscope, have unusual casing. I leave those as they are, because renaming them would break callers. A test should confirm that the project builds and the module imports without an unapproved-verb warning. It should also check that Get-Command reports verb Initialize with the unchanged noun for each of these cmdlets.